The grid-to-spreadsheet export loops in the invoicing view models use a vague local called `value` for each cell's contents. Elsewhere nearby code uses names like `num` and `item1`. This makes the export code harder to read and review, and it is easy to confuse what a variable holds. The wanted outcome is that each of these locals is named for what it represents, such as the cell being written or the detail line being filled in. The exported spreadsheets must stay exactly the same.

In this NonPO export, the inner loop over `columns` fetches each cell's contents with `GetValueForItem` and keeps it in a local named `value`. If the value is a `DateTime`, it becomes a short date string. If it is a `decimal`, it is rounded to 2 places, converted to a double and written with a "#,##0.00" format. Anything else gets the "@" text format and is written as its `ToString()` with the tag pattern removed, or null when there is no value. The name `value` says nothing about what it holds and can be mistaken for other "value" concepts in the surrounding code. So I rename it `cellValue`, which matches how it is used.

I do this as a rename only. I leave alone the repeated `is decimal` check, the `!= null` guards that `is` already covers, and the double conversion through `ToString()`. Changing those would go beyond a rename, and that is not the aim here. The same local appears in the EntityInvoice export, the InvoiceComparator export and a DataTable writer, so I rename it there too for consistency. I also rename `num` to `canEditOrAllocate` and `item1` to `detailLine` in the related view models. Other files probably share the pattern and still need a look.

Because this is a rename, there is little risk. I have to catch every reference inside each loop, including the regex `SetValue` call, or the build fails, so the compiler does most of the checking. A test could export a small grid with a date, a decimal, a string containing tags, and a null. It should check the cell formats and values to confirm the output has not changed.